When a user clears the default income account on the settings page by choosing the "Select Default Income Account" placeholder and saves, the tenant still keeps the old account's name. The stored name should be cleared together with the code, so the settings don't claim an account that is no longer selected.

On save, the settings page looks up each default code's name in its list: ListDefaultAccountsCode for income, ListDefaultExpenseCode for expense, ListDefaultTaxCode for tax. If the lookup finds nothing, it falls back to the name already on TenantSettings. That fallback is the bug. Picking the placeholder leaves DefaultAccountsCode empty, so the lookup misses and the previous DefaultIncomeAccountsName survives. I'll drop the fallback for all three, so the name is simply whatever matches the code, or null when nothing does. That fits the existing comment about storing names with codes the way CreateTenant does. The catch is that a stale code missing from the loaded list would also lose its name. I think that's acceptable, but the list loading probably deserves a look.

The settings test extends the existing flow. It picks the placeholder in the first dropdown, saves, and reloads the tenant from Server.Store by email. It then asserts that DefaultAccountsCode is null or empty and that DefaultIncomeAccountsName is null, not the old name.